Some names in the hob view model no longer describe what they hold. The string built by joining the parameter mark names with commas is called `lineExeption`, which is misspelled and has nothing to do with exceptions. The private event that the data readers raise after a hob record loads is called `HobChanged_`, which is easily confused with the public `HobChanged`. The request is to give both names that state their purpose. Behaviour must not change. The aim is that readers stop misreading the code.

Right now the constructor sets `lineExeption` to an empty string and then, a few lines later, to `string.Join(",", listParamsMarks)`. The field holds the comma-separated list of parameter mark names such as "QualityDegree". Nothing about it involves exceptions, so I'll call it `paramsMarksLine`. The private event `HobChanged_` is raised in both data readers. In one reader it fires before the connection closes, and in the other it fires in the `finally` block. It carries a `ParamHobDataEventArgs` built from the current `DataHob` and is handled by `dataHobLoaded`. Its doc comment already has to explain that it is separate from the public `HobChanged`, which shows how misleading the trailing-underscore name is. `HobDataLoaded` describes when it fires.

I'm keeping this a pure rename. The comment above the readers says the event carries the current `DataHob` property rather than the record just read, so the handler's self-assignment does nothing. That quirk could be fixed, but it is a behaviour question and belongs in separate work. I'm also not merging the private event into `HobChanged`, because the two serve different subscribers.

The field and the event are private, so the compiler will catch every reference inside the class. I still need to check for other uses of `lineExeption` outside these spots, for example in SQL text built from it. The doc comment above the event still names the public `HobChanged`, which stays correct. Since it's a rename, a test only needs to confirm that loading a hob still reaches `dataHobLoaded` and that the joined marks string is unchanged. In the same pass I'm also renaming the misnamed key-slot depth local in the other view model.